When event details or offload datasets come from the local cache instead of being downloaded, the read method reports failure to its caller even though the data loaded fine. Callers treat a successful cache read as an error. The method's returned status should reflect whether the read actually succeeded.

In the event-details read, the download branch calls DownloadEventDetails and throws away what it returns. The cache branch logs "cache read", fires OffloadRead with the cached Offload, and never sets result. So the method probably falls back to the default of result, which looks like false. The archive-datasets read has the same problem: its cache branch fires OffloadDatasetsRead and leaves result unset. A caller checking the return value sees a failure in every case except the ones that happen to set result somewhere else.

I'll assign result from DownloadEventDetails so a real download failure comes through as it is. I'll set result to true in both cache branches, because the event has already been raised with valid data by that point. I still need to check that DownloadEventDetails returns a bool that means success, and that callers don't depend on the old false value. Tests should cover three cases: a cache hit returns true, a successful download returns true, and a failed download returns false.